The sync engine keeps its placeholder and files-on-demand backend in a field called fileSystemPolicy. The name is misleading. That object is not a policy: it reports pinned, placeholder and hydrated state, reads remote metadata, writes hydration chunks, dehydrates files, marks items in sync, unregisters the root and gets disposed. It is also cast to file-operation and notifier interfaces. Readers keep misjudging what calls on it do. The field and the comments that mention it should be named for what the object is, across every part of the engine, with no change in behaviour.

Today every part of the engine reaches its platform backend through fileSystemPolicy. In this file that covers several places. The creation path checks FilesOnDemand and casts the object to IFileOperations to create an accepted placeholder. Identity markers, folder leases and leases are opened with its IsPinned and IsPlaceholder methods. PrepareRoot takes its IsPinned. After a pass, folders and the root are marked in sync through SetInSync. Unregistering calls Unregister on the root. A plain stop disposes the object. Hydration streams data out through WriteChunk. None of these is a policy decision. Each one asks the cloud-files provider about a path or tells it to do something, and the name hides that.

The cause is only naming. The object's role is the full provider, but the identifier does not say so. A comment in the stop path also calls it "the file system policy". I want one name that matches the role, so I am renaming the field to provider everywhere it is used. I am also updating that comment to say "the provider is kept when unregistering and disposed only on a plain stop".

I considered adding a provider property that forwards to the old field and migrating callers slowly. I also considered keeping the field and adding a doc comment. Both leave two names for one thing, and the misleading one stays in most call sites, which is the actual complaint. The engine is split into partial pieces that all share this field, so a single complete rename is cleaner. The compiler will catch every use I miss.

The rename has to reach every partial part of the engine, not just this file. That includes:
- the conflict code that does `provider is IFileNotifier notifier`,
- VerifyRemoteState,
- the upload path that unpins placeholders,
- the move and orphan recovery leases,
- the dehydrate handler,
- ScanAsync, which wraps IsPinned and IsPlaceholder in explicit `new Func<string, bool>(...)` conversions.

The field declaration and constructor assignment also have to change, wherever they live. I still need to check whether anything refers to the member by string, such as reflection, serialization or logging. If something does, it breaks silently rather than at compile time. I also need to make sure no local or parameter named provider already exists in these methods, because it would shadow the field and quietly change which object a call uses. The pattern variable in the conflict code is named notifier, so that spot is fine, but each method still needs that check.

Behaviour should be identical. The stop logic still disposes only when unregister is false. The zero-byte file still gets a single empty WriteChunk at offset 0. The FilesOnDemand branches are untouched. The cast to IFileOperations still throws a ServiceException when the object does not implement it. I am not touching any of the conditions, only the receiver name.

For tests, compiling is most of the proof. The existing suite should pass unchanged. It would also help to pin down the behaviour most easily swapped by a careless edit:
- a plain stop disposes the provider and an unregister does not;
- a zero-length remote hydrates with exactly one empty chunk at offset 0;
- with files-on-demand off, the folder in-sync marking is skipped entirely.

A fake provider that records calls would cover all three.